The property-grid editor-type enum is moving to a single set of member names, and the old short names (Icon, LargeIcon and others) are going away. Every place that assigns an editor type must use the surviving names. Picture properties with subtype "Icon" or "IconLarge" must still open the same icon pickers they open today.

When this code builds a picture member descriptor, it looks at cDef.SubType. For "Icon" it sets MemberAttribute.DesignEditorType to AlfaPropGridEditorTypes.Icon, and for "IconLarge" it sets it to LargeIcon. Once those members are dropped from the enum, this file stops compiling. So I move it to the surviving names. Icon becomes IconSelector and LargeIcon becomes SelectLargeIconDlg. In the presentation-model factory, those two map to IconBox and IconBox32, which are the same icon boxes the old names selected. I considered keeping the old names as aliases with the same values. I don't want that. It keeps two spellings for one editor, and the many switch statements over this enum would probably end up with duplicate case labels.

The "IconFree" branch and the other subtypes need a check to see whether they use any other renamed member. The other renames, such as SelectFile becoming OpenFileDialog and Undefined becoming None, need the same treatment in the files that use them. A test should pin down two cases. A picture member with SubType "Icon" should get IconSelector and an icon picker of type IconBox. A member with "IconLarge" should get SelectLargeIconDlg and type IconBox32.